The thumbnail evidence extractor still uses the old names for artifact type, source, locator kind and system query. Those names no longer match the renamed enums that the rest of the project now uses. Photos are called Photo, live device storage is LiveFilesystem, and the media queries carry a Media prefix. Until this file uses the same vocabulary, it will not build against the updated model. Once it does, thumbnails should again be reported as device photos with byte-range locators into the host file, and the list and badge text should label them correctly.

Right now ThumbnailEvidence builds each slot's RecoveredArtifact with ArtifactType.Image and ArtifactSource.DeviceFilesystem. Its ContentLocator uses ContentLocatorKind.RawRange. It asks the system source for SystemQuery.PhotoIds and VideoIds. On older Android it also asks for PhotoThumbnails and VideoThumbnails to build the legacy row map. The model enums have been renamed across the project. Image is now Photo, the live device source is LiveFilesystem, the method set includes CarvedContent, and ArtifactItem switches on the new names for its labels. This file is one of the places that still refers to the old members.

I am doing a straight rename and keeping the logic as it is. Type becomes Photo and Source becomes LiveFilesystem, which ArtifactItem labels "Device storage". Method stays CarvedContent, which already exists under the new naming. The locator kind becomes HostFileRange, because the offset points into file.FullPath, a thumbnail cache file. The four queries pick up the Media prefix. I am not adding aliases or compatibility members for the old names. Other files are moving fully to the new vocabulary, for example DeviceImageCarveExtractor and BackupDatabaseExtractor. Keeping both sets of names would just leave two ways to say the same thing.

What needs care is choosing the right new member, not the syntax. A source of CarvedFile would show up as "Raw search", which is wrong for a thumbnail read from a live cache file. I also need to check whatever resolves a HostFileRange locator. It should read Path, Offset and the length from the host copy the way RawRange was read, and it probably ignores or tolerates DeviceId. The legacy-row path depends on both id lists coming back and only runs on Android versions below 10. The query rename does not change that gating.

A test should pin down the artifact that one cache slot produces. Its Type should be Photo, its Source LiveFilesystem, its Method CarvedContent, and its locator kind HostFileRange, with the expected offset. A second test should fake an ISystemRecordSource and check that only the Media-prefixed queries are sent. It should also check that on a pre-10 device the thumbnail rows are still mapped to Photo and Video as before.